In TeleportingWizardDieState, the PlayOnce coroutine names its parameter dead even though it holds an animator bool name ("Death"). This reads like a flag and, in related death states, gets confused with a static field of the same name. Rename it so its role is obvious.

PlayOnce in TeleportingWizardDieState gets the string "Death" and uses it twice. It calls anim.SetBool with it set to true. After one frame it calls anim.SetBool with it set to false. That gives the animator a single pulse. The parameter is named dead, which sounds like a boolean state, not a parameter name. Elsewhere, KnightDieState and BossLichDieState already need comments to explain that this parameter is separate from a static field also called dead. That is a sign the name confuses readers. I will call it boolName. It says what it holds, and it does not shadow anything.

This is only a rename. Nothing else in the coroutine changes: the sound, the score pop of 7, the scale-to-zero tween, the one-frame pulse and the 1s wait all stay as they are. The call site passes a literal, so it does not need to change. For consistency, the same rename goes into the other die states (Knight, KnightRanged, BossKnight, BossLich, spawnedSlimeAI, CinemaSlime), and their comments get updated. No test is needed beyond confirming the code still compiles and the death animation still fires once.